The expression translator has small bits of needless ceremony. Values are stored in a local only to be returned on the next line, and wrappers are built only to read back the string they were given. I want these tidied away without changing any translated output, so the code reads more directly.

In TSqlToPgTranslator.Expr the switch result goes into a local named text, and the next statement returns it. Nothing touches text in between, so the method can return the switch expression directly. Every arm stays the same, including the fallback to Unsupported(e, "expression not translated") and the Note appended for AT TIME ZONE. I am keeping the switch intact and not restructuring it; that would go beyond this tidy-up.

The same kind of cleanup fits the companion translator. There, a PgParser held in a local is used once and can be inlined. The PgLiteral wrappers in the format and to_char paths appear to be read only through .Value, which here seems to just hand back the template or format string, so the raw string can be used directly. I should confirm that before dropping them. No behaviour should change. Existing translation tests, especially those for the AT TIME ZONE note and unsupported expressions, should still pass with identical output.